Several methods in the Prefabs component use local variables and parameters with vague, generic names. The lights found in the quality check and the coins in EnableBiggerCoins are both called objectsOfType. The renderer in SetSkin is called component, and the GameObject parameters of SetSkin and SetPlayer are called obj and g. A reader has to look back at the type to know what each one holds. Rename them to say what they hold, matching the naming cleanup going on across the project. Behaviour must stay exactly the same, and no public method signatures may change apart from parameter names.

At the lowest quality level, the Prefabs Init path collects every Light through FindObjectsOfType, logs how many it found and sets shadows to LightShadows.None on each. EnableBiggerCoins collects every CollectableCoin and calls ScaleUp or ScaleDown depending on its argument. Both keep the array in a local called objectsOfType, which says nothing about its contents. SetSkin finds the "Body" transform under the passed object, takes its Renderer into a local named component, gives it a new Material copy and assigns a texture picked by character and index. SetPlayer stores g into m_ActivePlayers. None of this is wrong. The names just hide intent.

I am choosing plain descriptive names: lights and coins for the arrays, body for the renderer, and player for the GameObject parameters in SetSkin and SetPlayer. The name player already appears as the parameter of GetPlayerId, so reusing it keeps this file consistent with itself. I leave the loop index in EnableBiggerCoins and the texture switch as they are. Changing the loop form or restructuring SetSkin would turn a rename into a behaviour review, and that is not the goal here. The same kind of renaming is happening in the sound, app lifecycle, notification and intro code, so this fits that sweep.

Risk is low because every use of each renamed name sits inside its own method, and C# callers bind parameters by position. One thing still needs a check: any caller using named arguments such as obj: or g: would break at compile time. That probably does not exist, but I should search for it. The debug message text "disable shadows in prefabs: " stays unchanged. There is no new logic to test. A compile plus a quick smoke run is enough: skins apply per racer, bigger coins scale up and down, and shadows turn off at quality level 0.